Every test that needs a fresh player in the main scene has to walk the title, the opening, the story pages and the first tutorial image by hand. The walk is long and easy to get subtly wrong. Tests for main, the shop and exploration need one shared, deterministic way to reach the point where the first food appears.

GameRun today gives tests ToTitle and Do, and each test adds its own steps on top. Most main, shop and exploration tests start from the same state: a new player past the opening, the story paged to its end, tutorial image 1 closed and a food on screen. Copying that sequence into every test class invites drift. The random state also matters, because what comes after depends on draws. So I want one helper on GameRun. It calls ToTitle, seeds UnityEngine.Random with 1, taps the title, waits 35 frames, and asserts the scene is "main". It then waits 5 more frames and taps the message board until Player.mToStory reaches 2. It closes the tutorial modal and asserts that Show lists a sliding food(Clone).

I cap the story loop at 10 taps so a broken story fails on the following assertion instead of hanging. I assert inside the helper so a failure to reach main shows up at the place it happens, not later in an unrelated test step. Tests can then adjust Player fields right after the call. For example, the exploration tests open a beach and set tutorial flags, and the shop tests set points.